Several scripts reach a Transform through needless detours: `x.gameObject.transform` on an object that already exposes `transform`, `hit.transform.transform`, and `GetChild(i).transform` where `GetChild` already returns a Transform. In the hidden-object reveal coroutine this makes the movement lines very long and hard to read. I want these chains shortened across the project so the code is easier to follow and does fewer redundant property lookups, with no change at all to how anything moves, scales or is tinted.

In the reveal coroutine of `HiddenObject`, each frame of both loops moves `moveGameObject` toward `pos`, then nudges it diagonally by `.1f * (2 ^ i)` (or `(2 ^ (30-i))` in the second loop), emitting particles along the way. Every read of the current position goes through `moveGameObject.gameObject.transform.position`, while the writes already use `moveGameObject.transform.position`. For a Component or a GameObject, `.gameObject.transform` resolves to the same Transform as `.transform`, so the detour only adds a property hop and noise. The same pattern shows up in `PuzzleManager`, `CatcherGameManager` and `ButtonKnowIfItIsUnlocked`, where a Transform's `.transform` or a `GetChild` result's `.transform` is taken again.

I shorten every read to `moveGameObject.transform.position` and leave everything else alone: the step sizes `dist * 2` and `dist`, the loop bounds, the particle emission, and the z coordinate in the second loop, which still comes from this component's own `gameObject.transform.position.z`. I am deliberately not caching the Transform or the position in a local, because the second `MoveTowards` in each iteration has to read the position that the first one just wrote; keeping the property reads inline keeps that ordering obvious. The offset arithmetic also stays exactly as it is, since this is a readability cleanup; whether `2 ^ i` really expresses the intended growth probably deserves its own look.

To pin it down, a play-mode test should run the coroutine with a fixed `pos` and `dist` and compare the final position of `moveGameObject` with a recording taken before the edit; they should match exactly.